A bot whose health reaches zero still walks, swings its weapon and can be healed, so it stays in the fight when it should be out. Its kills should still count. Also, a companion that no route leads should keep following the player after waypoints are switched back on.

Today AIController's update only checks whether it has first aid and then, when UseWaypoints is off and a player exists, sets the player as otherPlayer and steers the NavMeshAgent toward him. Nothing looks at Health, so a bot at zero keeps moving and its AIWeaponController keeps attacking. I will add an early branch for Health <= 0f. It disables the agent and resets the current weapon's _time to 0, so a swing already in progress does not land. It then disables AIWeaponController and returns. Disabling components is better than destroying the bot, because its infectedKilled count has to survive. PlayerBase also needs to clear healTime at zero, so a heal that started at the first aid does not bring the bot back.

The follow block is currently tied to !UseWaypoints. When the route is turned back on, the companion stops following even though no route leads it. I will keep the SetOtherPlayer call under !UseWaypoints but run the follow code whenever otherPlayer is the player. A bot that no route leads then keeps moving toward the player. Whether zombies ignore a bot at zero health probably still needs a look.

Tests should check that a bot set to 0 while healing stays at 0 and does not move when the player moves away. They should also check that a nearby zombie stays untouched. With the route on again, the companion should end up within a few units of the player.